The two convolution routines in the utilities code keep their running total in a local named `avg` and the weight total in one named `cnt`. Neither name fits. In the 2D kernel path, when `useCoef` is false, the value written out is the raw weighted sum and not an average. The "count" is really the sum of kernel coefficients. Anyone reading or debugging the filters is misled about what is stored. The locals should be named for what they hold, with no change to the filter output.

Both filter routines work the same way. For each pixel, the 2D one loops over the kernel window and the separable one runs a horizontal pass and then a vertical pass. Each skips out-of-range neighbours and accumulates `srcData` times the prototype weight into `avg`, adding the weight itself to `cnt`. At the end the 2D routine writes `avg / cnt` if `useCoef` is set and plain `avg` if not. The separable routine always divides. So `avg` is a weighted sum until the very last step, and sometimes it never becomes an average. `cnt` is not a pixel count either. It is the total of the kernel weights that fell inside the image, and at borders that total is smaller.

The fix is a pure rename: `sum` for the accumulator and `coef` for the weight total, in both methods. I considered only renaming the accumulator, or pulling the normalisation into a helper. But the counter name is just as misleading, and a helper would make a readability change into a structural one. Renaming keeps the control flow, the integer division, the border `continue` checks, and the per-pixel reset at the top of the inner loop exactly as they are. The declarations sit at method scope in both routines, so each rename is local to its method. No other code can reference these locals, so nothing else needs to change.

Behaviour must stay the same, so the existing outputs are the test. A small image run through both routines, with `useCoef` both true and false, should give the same `destData` as before, edge pixels included. A kernel whose weights sum to zero would still divide by zero. The rename does nothing about that, so I am not claiming it is handled.